The 20% headroom above plotted y-ranges is written as a bare 20.0f literal in several graph classes. Likewise, the "all MS levels" status is written as a bare 100. These magic numbers should become single named values. Then the plots stay consistent and the values can be changed in one place.

In this graph class the default and current y-ranges for both yR and yU are built with MoreUpperSpace(ms.GetYR(), 20.0f) and MoreUpperSpace(ms.GetYU(), 20.0f). The BPC/TIC-style classes repeat the same 20.0f when they call Coords.MoreUpperSpace on wideY and on bpcTic.GetYU(). Nothing ties these literals together, so one plot type could drift from the others without anyone noticing. I want a single MORE_UPPER_SPACE_PERCENT constant that every one of these call sites uses. I also want the bare MsLevel = 100 in the TIC image export to become PlotStatus.LEVEL_ALL.

Where the constant is declared probably needs a look. It has to be reachable from this class and from the classes that call Coords.MoreUpperSpace, likely on a shared base class. Its value must stay 20.0f and LEVEL_ALL must stay 100, so behaviour does not change. A test should pin the computed yDefaultR and yDefaultU to the same ranges as before.